The info listing page fails when the page-size setting is empty or not a positive number, and it can fail when the reader runs out of rows before a page's slot count is filled (for example with wide pinned infos near a page end). Blank settings should keep the default page size, and every page should render normally.

Today `int.TryParse(wi.s1, out iListnum)` writes 0 into `iListnum` whenever `s1` does not parse. That throws away the default, and a page size of 0 probably breaks the paging math further down. I parse into a local instead and assign it only when it is greater than zero, so blank, garbage and negative values all keep the default.

In both the list display (`sType == "0"`) and the picture display, the loop runs `for (int i = 0; i < iPageMod;)` and calls `myreader.Read()` unconditionally. The counter advances by item weight, only under certain `topstate` values, so it can lag behind the rows actually read. Once the rows run out, `myreader["price"]` or `myreader["topstate"]` is read with no current row and throws. Precomputing exact row counts would have to mirror that weighting, which is fragile. Putting `myreader.Read()` into the loop condition simply stops the loop when the rows are exhausted, and it leaves the body unchanged.

The tests should check three things. With `s1` empty, the page still returns 200 and lists ordinary infos. With `s1` set to 6, two weight-4 pinned infos both appear on page 1. Page 2 of that range still returns 200.